The routine that fills the coordinate, angle, slope, extension and snap boxes from the space-separated info string calls ToString() on info before every split, even though info is probably already a string. The conversions add noise and make the parsing harder to read. The code should be cleaner, and every box must still get the same token and the snap box the same state as it does now.

Right now each assignment splits info.ToString() on single spaces and takes one token. Tokens 2 to 11 fill x1, y1, z1, x2, y2, ang1, slp1, exc_ext, ang2 and slp2. Z2 deliberately reuses token 4 so it matches Z1. The snap box is checked only when token 12 is exactly "true". Since info already supports Split directly, ToString() probably just returns the same string, so dropping it leaves the result of every Split unchanged. A null info would throw a NullReferenceException either way, and too few tokens still produce the same index exception. I still need to confirm that info is declared as a string in the method signature and at its callers; if it is some other type, calling Split directly would not compile or would behave differently.

The code invites an obvious further step: split once into a local array instead of splitting twelve times. I'm leaving that out on purpose so this cleanup stays narrow and easy to review. Token indices, the Z2-from-token-4 behavior and the exact "true" comparison all stay as they are. A test should feed in a known thirteen-token string and check that each box gets the expected token and that Z2 equals Z1. It should also check that "true" checks the snap box, and that "True" or any other value clears it.